When a business object has a list property of a nullable element type, such as a list of nullable ints, filling it from posted values goes wrong. Blank entries are not recognised as nulls, and a null value can throw. Any later values in the same list are dropped. Every entry should be filled, with blanks becoming nulls in their place.

Today isNullable compares the list's generic argument to the open type typeof(Nullable<>). A closed type like int? never equals that, so the flag is always false and the nullable branch never runs. Blank values then probably go on to normal conversion and fail. Nullable.GetUnderlyingType returns non-null exactly for closed Nullable<T> types, so I'll use that. Once the branch is reachable, two more faults in it show up. Calling Values[i].Value.ToString() throws if Value is null. Convert.ToString maps null to an empty string, which IsNullOrWhiteSpace treats as blank. The other fault is that the branch returns after adding a null, which drops all later values. It should continue so the loop goes on to the next index.

A test should bind a list of int? from values like "1", "", null and "3". It should get four items, 1, null, null and 3, with nothing thrown. The code that converts non-blank values after this branch still needs a look to confirm it handles the nullable element type.